Clearing a media flag on a job position means keeping a hand-written list of media type codes in step with the entity's own flag storage, and any code missing from that list is silently not cleared. Clearing should work for any media type the job position tracks.

Today, when an observation is a JOBPOS, the form service switches on mmType and sets one of V_POS_Picture1 through V_POS_Picture6, V_POS_Clip, V_POS_Clip2 or V_POS_Clip3 to false. On the entity those setters just write into the _mediaFlags dictionary under the same code, such as "CL2". The switch repeats a mapping the entity already owns, and a code it doesn't list falls through with no effect. Adding a property for every new code would keep that duplication, so I'd rather give JOBPOS a small method that writes false into _mediaFlags for the given mmType and call it from the service.

One change in behaviour: a code outside the nine known ones now gets a false entry instead of being ignored. HasMedia reads through TryGetValue, so a false entry should read the same as a missing one, which I still want to confirm. A test should clear each known code and check that the matching property reads false, and check that an unknown code doesn't throw.